The translator's generated JavaScript for try statements does not behave like C#. Outside DevDebug builds, a try with only a finally block silently swallows any exception. A try with two or more typed catch clauses lets an exception that matches none of them fall through instead of propagating it. In async code, a catch clause that does not name an exception variable misses the break-out and finally handling that named catches get. Exceptions must propagate exactly as they would in C# in every build mode, or translated programs hide failures and run on in a broken state.

Today, when a try has no catch clauses but has a finally, the non-DevDebug branch emits "catch(_err) {}". That empty catch discards the error, while C# would let it pass through after the finally runs. The DevDebug branch already logs and rethrows. The fix is for release output to emit a catch that only rethrows, so the finally still runs and the error keeps propagating.

For typed catches, the loop chains "if(_err instanceof X)" tests with "else " and sets addFinalThrow once any instanceof test is written. The closing else-throw, though, is gated on icount == 1, so with two or more clauses an unmatched error is dropped. I could just change the gate to icount >= 1, but the flag would then be wrong. If an early clause is typed and the last one is an untyped catch-all, the flag is still true, and an else-throw would follow a clause that already catches everything. The flag should describe only the last clause. So I reset addFinalThrow to false at the start of each iteration, and only the final clause's test decides. Since icount is at least 1 whenever the loop has run, the real check is addFinalThrow. I also reword the comments so they state this rule.

The async handling is a separate defect. The break-out insert and the sbFinally "last" instruction are registered only inside the cNode.Identifier != null branch. So a bare "catch (SomeException)" or "catch" in an async method gets neither the break-out check nor the finally code. I move that registration ahead of the identifier check so every catch body gets it. The existing comment relies on ordering: the "var ex=_err;" line is registered after the break-out line, and because insertion is reversed, the variable is declared before the check runs. Registering the async instructions first, and the alias afterwards when there is one, keeps that order.

Tests should cover four cases. A release-mode try/finally must rethrow after running the finally. Two typed catches with a non-matching error must rethrow. A typed catch followed by a catch-all must not emit a trailing else-throw. An async method with a catch clause that has no variable must get the break-out and finally instructions. Single typed-catch output should stay as it is now.